When the cache index file is cut short, for example by an interrupted write, opening it should just report that there is no usable index. The file should not stay locked, so the cache can be rebuilt over the same path.

Today CacheFile.OpenIndex returns a cache when the stored source time matches, and null when the time differs. A file that is shorter than its header or index claims probably makes the reader fail partway through. It either throws or returns null while the underlying FileStream stays open. That second case is worse, because CacheFile.CreateCacheFile then cannot overwrite the file. So OpenIndex needs to check the lengths and offsets it reads against the real stream length. On any mismatch or read failure it should dispose the stream before it returns null. Throwing is not the answer, since callers already treat null as "rebuild".

The test writes a good cache and confirms a lookup of T:System.String works. It then truncates the file by 4 bytes, so the damage lands at the end rather than in the header. The test asserts that OpenIndex returns null. It then recreates the cache at the same path and checks the lookup again, which only passes if no handle was left open.